The normal login bonus calendar no longer depends on scene wiring. Its week rows are missing, so cells have nowhere to go, and tapping the screen does nothing. The calendar should build its own rows and react to screen taps on initialization.

Today CreateCells hides normalLoginCell and then fills the grid, placing day cells into contentList, one Transform per week row. It assumes those rows were already set up in the scene, and Initialize assumes screenButton's click was already hooked to OpenStampAnimation. Neither can be relied on now, so contentList may be short or empty, and the tap does nothing. Before filling, I will top contentList up until it holds totalCalenderNums / 7 rows. Each new row is an empty GameObject named "content" plus its index, parented beside the cell template with worldPositionStays false. Adding only the missing rows keeps any rows that already exist. I will check that bare transforms lay out correctly under that parent, since they may need layout components.

In Initialize I subscribe screenButton to OpenStampAnimation with AddTo(this). Other popups are wired the same way, including the special login bonus. A test should check the row count after CreateCells. It should also check that a tap starts the stamp animation exactly once, because Initialize called twice would subscribe twice.